When a Summoner's summoned monster dies early or is replaced by a new summon, the old lifetime timer still fires later. It then kills whatever monster is current, or acts on a destroyed one. Each summon's timer should only ever end that same summon.

Right now SummonLiveTime waits the full AO_Summoner.m_fValue1 seconds and then calls SetDeathEvent on whatever m_SummonMonster holds at that moment. If the first summon has died and a second one has taken its place, the leftover coroutine cuts the new summon's life short. If the field is null or points to a dead object, it calls into something that no longer exists, or fires a second death event. The root cause is that the coroutine reads the shared field when the timer ends rather than when it starts.

I capture the summon in a local when the coroutine starts, then count elapsed time frame by frame in place of one fixed wait. Each frame I check whether that summon is null, no longer the current m_SummonMonster, or no longer alive by GetAliveState. If so, the coroutine just stops. Otherwise, once the time is up, it kills the captured summon. This beats a single wait followed by one check, because a summon can die and be replaced many times within the window. Because this counts Time.deltaTime, it probably tracks game time the same way the old WaitForSeconds did. A test should summon, let that summon die, summon again, and confirm the second one lives its full lifetime.